The live tests leave several session and location rules unchecked. The free-form group check uses only three points, so nothing covers a point along Z, and nothing checks that applying offsets moves the final definition. Nothing tests what a location keeps when its reference tracker group no longer has a definition in the session, or what a saved location looks like after reload when it has no stored camera region or reference transform. I want these rules pinned by tests so a regression shows up in the test run.

The current free-form test builds a group from three points, (1,1,1), (4,1,1) and (1,5,1). After `ComputeDefCoordFromOffs` it checks the first two relative coordinates exactly and the third only on X and Y to six places. Z is never checked for the third point, and no point lies off the XY plane. So a fault in how the third axis is handled would still pass. The test also stops before `ApplyOffsetChanges`, which means nothing checks how offsets reach `FinalDefinition`.

I'll add a fourth point at (1,1,5) and check all four relative coordinates against (0,0,0), (3,0,0), (0,4,0) and (0,0,4). The values are floating point, so I'll round each component to four places and compare whole tuples. That replaces the mix of exact and precision-6 asserts. Then I'll call `ApplyOffsetChanges(1, 2, 3)` and check the fourth entry of `FinalDefinition`. I expect (-1,-2,1), which is the offset subtracted from (0,0,4). I picked that point because its X, Y and Z differ after the offset, so a swapped or dropped axis would change the result. The rest of that test, the alignment option and orientation checks, stays as it is.

Next is the reference rule. A location's reference tracker group should be kept only while the session still holds a `TrackerGroupDefinition` for it. I'll add two free-form groups and give only one of them a definition. A small local helper will build a `LocationDefinition` that references a given group. It sets a dynamic reference type, a nonzero `ReferenceError` (0.4) and a translation `ReferenceTransform`, so a reset can be told apart from defaults that were never touched. Wrapping the kept group's location in `LocationDefinitionViewModel` should resolve both `ReferenceTrackerGroup` and `ReferenceTGDefinition` to that group and keep the type as Dynamic. Wrapping the other one should clear everything back to Guid.Empty, Static, 0.0 and Matrix4x4.Identity. I'll compare all four as one tuple, so a partial reset fails too. I still need to check which code in the view model's constructor does this clearing, to be sure the test names the real rule. That test deletes the session folder at its end rather than in a finally block. A failing assert would leave a stray LiveTest folder behind, which I can accept since the names are unique.

The load rule works the same way. I'll save a location whose camera A region is `Rectangle.Empty` and whose camera B region is (10,20,300,400), then reload it through `LoadSaved`. Camera A should come back as the full 1248x1082 region and camera B unchanged. That shows the default fills in only where nothing was stored. An unset reference transform should come back as identity and not as a zero matrix, and `TrackerGroupIds` should be empty. I'm inferring that the zero matrix is what an unset transform would otherwise load as, and I should confirm that in the loader.

The companion results test now uses `System.Collections.Generic` and DevExpress report types. That one is separate, so this file needs no new usings beyond what `Math`, `Matrix4x4` and `System.Drawing.Rectangle` already need. I'm writing Rectangle fully qualified to avoid adding an import.

So the tests should pin down the following: all three axes of the relative coordinates, offsets subtracted per axis in the final definition, full reference reset when the group's definition is missing and reference kept when it exists, and the defaults applied on load. Each new rule gets a one-line comment above its test, following the file's existing "Rule:" style.